In the jigsaw options dialog, typing a number of columns or lines into the boxes does not always take effect under Mono. Only changes made with the arrows are sure to count, so typed sizes are silently ignored. Typed numbers should be honoured, including the too-many-pieces check.

The FormClosing handler reads nudColumns.Value and nudLines.Value and checks their product against Jigsaw.MAXIMUMPIECES when the dialog closes with OK. Under Mono, NumericUpDown does not always copy typed text into Value; the arrow buttons do. So the check, and probably the jigsaw that gets built, can use the old numbers rather than what the user typed. I could hunt for a focus or validation event that forces the commit, but that behaviour is the unreliable part. It is more robust to take the text myself at the start of FormClosing, before the check. For each box I parse Text with decimal.TryParse and clamp the result to that box's Minimum and Maximum, so an out-of-range entry cannot throw. Text that does not parse leaves Value alone.

A test should open a picture, type "20" and "20" into the two boxes the way the keyboard does (WM_CHAR, then Tab), accept the dialog, and check the result. 20 × 20 may exceed MAXIMUMPIECES, so the test should probably expect the too-many-pieces error rather than a built jigsaw. The existing PNG test can share the picture-opening helper.